Requests to the server choose their language inconsistently. Startup settings fall back to the Outlook UI language when none is configured. Verification options send the configured language even when it is empty. Every request should use the configured language first and the UI language otherwise.

Right now the startup path decides the language itself. If `Config.Instance.Language` is null or empty, it uses `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`; otherwise it uses the configured value. That choice is then passed to `GetOutlookSettings`. `SetVerificationText` has no such fallback: it passes `Config.Instance.Language` straight to `GetVerificationOptions`, so it can send an empty language. The ternary lives only at the startup call site, not in `SetVerificationText`, which is how these two drifted apart.

I'd rather the precedence live in one place, inside `APIManager`: configured language if set, else the argument. Each caller then passes only the UI culture's two-letter code. I need to make sure `APIManager` actually applies that rule for both `GetOutlookSettings` and `GetVerificationOptions`, and note it in a comment at the startup call. Other callers of `APIManager` that pass `Config.Instance.Language` probably need the same treatment. Tests should cover three cases: an empty configured language falls back to the UI language, a set language wins, and both calls send the same value.